When I select whole lines by dragging from the start of one line to the start of the next, any command that works on the lines of the selection also affects the following, unselected line. Only the lines that actually contain selected text should be affected.

For a selection, this code takes the first line from the selection's StartPosition.Y. It takes the last line by turning Offset + Length into a position through Document.OffsetToPosition. Offset + Length is the exclusive end of the selection, the first character after it. When a selection ends right after a line break, as a full-line selection usually does, that offset sits at the start of the next line. So l_lastLine comes out one line too far, and the block operation takes in a line the user never selected.

The fix is to convert the offset of the last selected character, Offset + Length - 1, instead of the exclusive end. When the selection ends in the middle of a line, this gives the same line as before. When it ends just after a newline, it gives the line that owns that newline. HasSomethingSelected is checked first, so Length should be at least 1 and the subtraction stays inside the selection. The branch with no selection, which uses Caret.Position.Y, does not change.

Tests should cover three cases: a selection ending exactly at the start of a line, a selection ending mid-line, and a one-character selection.